The stochastic formula's Run method holds its series in locals called data through data6, which tell a reader nothing. You have to trace each expression to learn that one is the raw value A, another the K line, another D, another S, and that the two constants are the 80 and 20 guide levels. The locals should carry the names of the series they hold, so the code reads like the formula it implements. What the indicator plots and returns must stay exactly the same.

Run builds the raw stochastic from CLOSE, LLV of LOW and HHV of HIGH over N bars and names it "A". It smooths that with MA over M1 to get "K" and smooths K over M2 to get "D". It assigns the raw series to a further local named "S" and creates the constants 80 and 20 as guide lines. It returns K, D, S and the two bands, in that order. Every step except the two constants already sets a Name, so the generic locals are the only thing hiding the meaning. Other formulas in the same namespace are getting the same cleanup.

I will rename each local to the name its series already carries, A, K, D and S, and use UpperBand and LowerBand for the 80 and 20 constants. The expressions, names, SetAttrs strings and the order of the returned array stay the same. One detail needs care. S is assigned from A rather than computed, so it refers to the same FormulaData object. Setting S.Name to "S" and coloring it green therefore also affects A. The renamed version keeps that assignment exactly, so behavior does not change. Whether that aliasing is intended probably deserves its own look, not a quiet change inside a rename.

A test should run the formula on a fixed data set before and after. It should confirm that the package holds five series in the order K, D, S, 80, 20, with the same names, attributes and values bar for bar.